When the FBT date text box is left empty, or its text otherwise fails to parse, leaving the field can crash or misbehave instead of counting as no date. An empty box should be treated like the "dd/mm/yyyy" placeholder, meaning no date entered. The date should be parsed consistently with the project's other date handling.

The validating handler first calls UtilsDate.ValidatingDate. If that leaves e.Cancel false, it takes the text box contents. Only the literal "dd/mm/yyyy" placeholder is skipped. Anything else goes to System.DateTime.Parse and is then compared against xNewFbtDateEnd. An empty string is not the placeholder, so it reaches DateTime.Parse. That is probably where it fails, unless ValidatingDate cancels on empty text, which needs checking. DateTime.Parse also follows the current culture, which may not read day-first text the way the mask expects.

I'll add a UtilsString.HasContent guard so empty text is treated like the placeholder. I'll parse with UtilsDate.StringToDate so the format matches the validator. Wrapping DateTime.Parse in a try/catch would only hide the inconsistency. Whether StringToDate handles whitespace-only text, and what HasContent means by content, still needs a look. Tests should cover empty text, the placeholder, a date earlier than xNewFbtDateEnd, and a valid later date.